A block enemy's damage frames do not match its health. The frame is worked out as if the block had 30 health, but it starts with 10, so it hardly changes as it is hit. Each frame should show the share of health actually lost.

UpdateBlock sets CurrentAnimation.CurrentFrame to FrameCount minus ceil((m_health / 30) * FrameCount). The block starts at 10 health, so a fresh block only reaches a third of the 30 divisor, and the early frames are never used. Even the comment is off: health 5 over 30 is about 0.167, not 0.667. The fix is to divide by the starting 10, so that health 5 on a 4-frame sprite gives 4 - ceil(0.5*4) = 2, and full health gives frame 0. I am keeping the formula as it is and fixing the divisor and the comment. The math only makes sense if m_health is a floating type; with integer division every value below 10 would round to 0, so I need to check its type.

Edge cases: at 0 health the frame equals FrameCount, which is one past the last frame. Overkill health far enough below 0 goes further past it. I need to check that the block is disabled before that frame is drawn, or else clamp it. A test should put a known block at health 10 and at health 5 and check for frames 0 and 2 on a 4-frame sprite.